The static ExecuteNonQueryUsingSQLConnWithRollBack wrapper has to pre-set its out exception to null just to forward it by ref to the executer. The executer's contract should make it report the outcome itself: null on success, the caught exception on failure. Callers then never depend on pre-initialised state.

Today the static wrapper assigns errorException = null and then passes it by ref to IQueryExecuter.ExecuteNonQueryUsingSQLConnWithRollBack. The comment admits the only reasons for that assignment are C#'s rules that an out parameter must be assigned and that a ref argument must be definitely assigned. The null result on success therefore comes from the caller's setup, not from the executer. Any other caller that passes a stale exception by ref would get it back untouched after a successful run. I want the interface method to take the parameter as out, so the compiler forces the executer to assign it on every path.

Changing the interface signature means SQLServerQueryExecuter's implementation must be updated. It probably also means other IQueryExecuter implementations and any direct callers that use ref now, and those still need a look. Each implementation must set the exception to null before or on success and to the caught exception on failure. The wrapper then just forwards out errorException. A test should pin down that success yields a null exception and true, and that a failing script yields false with the exception populated.